Every call to SaveGame overwrites the level's stored best time. A slower completed run replaces a faster record. A save made without completing the level, which seems to happen on some in-game key press, wipes the record to zero. Players lose times they earned. The stored value under the level name plus "_Best_01" should only ever get better. A completed run should replace it only if there is no record yet or the new time is faster. Any other save should leave it unchanged.

Right now each level case in SaveGame (L1Wald, L2Wald, L3Wald, L5Wald, L6Fabrik, L8Fabrik, L8FabrikS2) writes `(completed) ? levelTime : 0` to the "_Best_01" key. Whatever ran last wins, and an incomplete save stores 0. PlayerPrefs.GetFloat returns 0 for a missing key, and 0 is also what the old code wrote for "no time". So I treat 0 as "no best yet".

I'll read the existing best once, before the switch. I'll replace it only when `completed` holds and either best is 0 or levelTime is strictly smaller. Each case then writes that value. The cases are all identical, so collapsing the switch is tempting. But the default branch does something I am not changing, and keeping the per-level cases keeps the unlisted-level behavior as it is. Reading before the switch also reads the key for levels that fall to default. That is harmless because the read has no side effect. An equal time leaves the record as it is, which makes no difference. One edge case: a genuine levelTime of 0 could never be told apart from "none", but a real completed run should take some time.

The test should pin two things. First, a non-completing save (the G key press in the manager test probably triggers one) keeps the best time in range. Second, a later, slower completed SaveGame(true) does not overwrite the faster one. The faster-run path is already covered by the earlier assertion after a 0.1s run.